When I drag a card out of a deck slot in the card library and drop it onto a target that accepts it, the card is still removed from the slot it came from. Only a drop that no target takes should remove the card from the deck.

Right now OnEndDrag calls UI_CardLibraryPanel.instance.StopDragCard() first and then calls RemoveCard() whenever dontDestroy is false. So the slot only keeps its card if the drop target remembered to set dontDestroy. Any target that takes the drop without setting that flag loses the card from the source slot. The comment on dontDestroy describes the same thing. Drop targets probably already call StopDragCard in their OnDrop, and Unity runs OnDrop before the source's OnEndDrag. That means the panel's isDraggingCard already tells me whether some target took the drop.

I'll make removal require both that dontDestroy is false and that isDraggingCard is still true. StopDragCard then has to move after that check, because calling it first would clear the state I'm reading. I'll keep dontDestroy as an explicit override and update its comment to match. I should check that every drop place really calls StopDragCard. Tests should cover three cases: a drop outside any target removes the card, a drop on an accepting target keeps it, and dontDestroy still keeps it.